Calling Logout on the SDK client makes the receive thread report an error. The server drops the connection after the logout message, and the client treats that expected close as a failure. Logging out should end the session cleanly, with no spurious error or disconnect report.

Today Logout checks IsConnected, sends a LogoutMessage through Write, then calls Close(). The client field stays set until Close runs. The server probably closes its side as soon as it reads the logout, and the receive thread sees the stream end while client still looks live, so it reports a failure. The fix is to detach the connection first. I swap client out with Interlocked.Exchange to null, bail if it was already null, then send the logout and close that captured TcpClient directly. The receive thread can then tell the drop was intended, though I still need to check how it decides that. The swap also means two concurrent Logout calls send only one logout.

Since client is now null during the logout send, Write can no longer read the field itself. It takes the TcpClient as a parameter, and the normal send path passes client explicitly. A send racing a logout would probably fail on a null client inside the existing try/catch; I should confirm how that catch reports it. Using the shared stub server, a test should log in, log out, and check that no error or disconnect is raised. A second Logout should do nothing.